Three helper calls misbehave. GetItem called without a filter fails instead of returning a row the way GetItemList does. The batch save leaves the caller's list holding the original objects, so the generated Ids never come back. A hard delete of an entity loaded through a different context fails. Each should just work: an unfiltered GetItem skips soft-deleted rows, saved lists carry their new Ids, and loaded entities can be hard-deleted.

GetItem gives expression a default of null and passes it straight into Where. With no filter, that probably throws rather than returning the first row. GetItemList already skips soft-deleted rows when it has no expression. The least surprising fix is to fall back to r => !r.IsDelete here as well, instead of dropping the Where. In the batch save, items = NewItems only rebinds the local parameter, so the caller never sees the entities that SaveChanges fills with Ids. Turning the parameter into ref would change every caller's signature. Clearing the caller's list and adding NewItems to it keeps the same list instance, and the Ids show up after the save.

Both hard-delete branches, single and list, call Remove on an object that usually comes from another context. Such an object is detached from this context, which EF rejects. Attaching it first makes it removable. I still need to check how Attach behaves for an instance this context already tracks. I'll rewrite the nearby comment so it no longer says the caller must pass a removable object. The test should assert that a bare GetItem returns a row that isn't deleted. It should also hard-delete a row fetched by a separate Efdbc, once on its own and once inside a list, and then confirm that GetItemById no longer finds either.